The resource-model helper classes in the ElroLia namespace refer to framework types as plain `System.Guid`, `System.Type` and similar. Any type or namespace named `System` that sits closer in scope can shadow the framework one, either inside ElroLia or in an assembly it references. These files then fail to compile or bind to the wrong thing. The `StockRoom` helper already writes `global::System.Guid` in its method signatures, so the style is mixed. Every framework reference in these helpers should resolve unambiguously to the real `System` namespace, and behaviour should stay exactly the same.

Today the lease schedule and location methods compare Ids against `System.Guid.Empty` to decide whether a resource is new. SaveLeaseSchedule and SaveLocation do this. The same methods, and the association getters like GetLocationForLeaseScheduleById, GetAssignedUserForLeaseScheduleById and the InventoryRule getters, pass `System.Type.GetType("ElroLia.…")` into ServiceHelper. All of these use a bare `System.` prefix. C# resolves that name by walking outward from the current namespace. An identifier called `System` declared in ElroLia, or in a namespace or type the compiler finds before the global one, would capture the reference. Either the build breaks or, worse, it quietly binds elsewhere.

The fix is to root each of these references at `global::`. That changes nothing about what they mean today and makes them immune to shadowing later. The StockRoom helper already uses `global::System.Guid` in its signatures, so this also brings the files to one consistent style. One alternative is adding `using System;` and dropping the prefix to write `Guid.Empty` and `Type.GetType`. That would not protect against shadowing at all, because a nearer `System` or `Guid` still wins. Another is a using alias, which adds indirection for no gain. An explicit `global::` prefix is the simplest form that actually pins the resolution.

This is a mechanical edit, and I keep it strictly to the `System.` qualifiers. The string arguments to Type.GetType such as "ElroLia.LeaseSchedule" and "ElroLia.Location" stay untouched. So do the association names like "LocationForLeaseSchedule", and the casts and control flow. The empty-Id check, the CreateResource call, and the SetProtectedInfo("_id", …) write-back in SaveLocation keep their current order and logic. Unqualified uses like the `Guid` parameter type in the getters rely on an existing using directive. I leave them alone here, since they are not spelled with the `System.` prefix this task targets.

The same pattern has to be applied across the sibling helpers. The SoftwareInstallationType and SoftwareLicense code has `new System.Guid[]{…}` arrays passed to FormAssociation and BreakAssociation, plus GetResourcesById and GetAllResourcesOfType calls. StockRoom has `System.Type.GetType`, the empty-Id check, and a `System.Collections.ArrayList` for data classes. Warranty has the AssignedUser lookups and its BreakAssociation array. Other helper files probably follow the same template, and they need a search for any remaining bare `System.` prefixes so nothing is missed. Array creation expressions like `new System.Guid[1] {…}` are easy to overlook next to the GetType calls, so I'll grep for the pattern rather than eyeball it.

One edge case is comments and XML doc text that mention System types. Those don't affect binding and can stay as they are. Another is `System.Type.GetType` with a type name that has no assembly qualifier. It still resolves only in the calling assembly or mscorlib, as the StockRoom comment notes. Prefixing with `global::` doesn't change that lookup behaviour, because it only fixes which `Type` class is called.

For verification, the main check is that the project compiles with the edited files. A useful guard test adds a dummy type or namespace named `System` inside ElroLia in a test build and confirms these helpers still compile. Behaviourally, existing tests around SaveLocation and SaveLeaseSchedule should still show that an empty Id triggers creation and that the created Id is written back onto the caller's object. The association getters should still return the first element or null.